Across the game scripts, many Instantiate results are cast to GameObject and stored in local variables that are never read again. The compiler warns about these unused locals, which drowns out useful warnings. The aim is a quieter build with unchanged gameplay behaviour.

In Alienimpact's collision handler, when the hero sprite is hit and Hitboxdetection.contador is above 3, the code spawns coletavelexplosionprefab at the scorebox's x and z with y fixed at -654.8f. It assigns the clone to a coletavelexplosion local that is declared at the top of the block and never used afterwards. The same pattern appears elsewhere: pontuacao in Alienmovement, EXPLOSION in bossgosmamove, explode in Hitboxdetection, exp in meteormove, and fb in the shop code. Each one is dead code and produces an unused-variable warning.

I am dropping the declaration and the cast and calling Instantiate as a plain statement. The spawn position, rotation and condition stay exactly the same. In the same pass I am removing redundant float casts and tidying up the awkward temporaries in Energybarpower. There is no new behaviour to test, so the check is that the project compiles without those warnings and that explosions and score popups still appear where they did before.